In the SPI-flash path of the uEnergyTest NVM test, the step that sets the alternate SFLASH PIOs still runs after an earlier step has already failed. A later call must not overwrite the failure. The sequence should stop at the first error so the real fault is reported.

Right now the block that calls uetNvmSetSFlashPios(devHandle, 11, 9, 0) checks only that nvmType is TUNER_NVM_TYPE_SFLASH and that mUseAltSpifPios is set. It assigns the return of RunTest straight to Result. If an earlier step already set Result to a failure, a successful PIO setup turns it back to PASS and hides the error. Even when the PIO call fails too, it adds a second failure that misleads whoever reads the log. Elsewhere in this class the code gates each step on the previous result, for example the rc = 1 nesting in the CS-keys merge test, so I follow that pattern here.

I could nest the block inside an If Result = PASS, but adding Result = PASS AndAlso at the front of the existing condition is smaller. AndAlso short-circuits, so the other checks are skipped after a failure. The test should confirm two things. First, after an earlier step fails, uetNvmSetSFlashPios is not called and Result stays failed. Second, the PIOs are still set on the normal SFLASH path with alternate PIOs, as TestPlan_NvmSpiFlashAltPios expects.